The rule that refuses to open the OAuth sign-in window when the host accepts no dialogs, during a background or service run, is written out separately in the SDK token code and in the Ixlevan Authority connector, message text included. The copies can drift apart. Every connector should enforce the same rule and report the same error.

Right now the Ixlevan Authority connector tests `Context?.AcceptableDialogs == DialogFilter.None` just before it calls `OAuthUtil.ShowLoginWindowAndGetAccessTokenAsync`, and throws a hard-coded "OAuth Sign-In must be performed in the connection settings panel…" exception. The SDK's token code does the same thing when `new_token` is null and `_context is IContext host`. The string literal and the condition are duplicated, and only care keeps them identical. I'll move the check into `OAuthUtil`, beside the method that opens the window, so the rule and the window logic live together.

The new method takes `IContextBase` and pattern-matches to `IContext`, so both callers can pass their context as they have it. A null context does not throw, which matches both current checks. In the SDK class I'll put the call inside the existing `if (new_token == null)` block. The `Sdk.Client` using then moves from that file to `OAuthUtil`'s file. Other connectors probably carry the same copy and still need a look.

Tests should check three cases. With `DialogFilter.None`, the call throws with the exact current message and no window opens. When dialogs are allowed, the sign-in goes ahead. A null context does not throw.